In the controller settings handlers, the local that holds the scaled value before it is written to a device register has a meaningless name, num2. It is used for the show time written to register 0x29 and for the time schedule step written to the high byte of register 0x26. Other forms are getting the same cleanup, so generic locals like these should say what they hold. Readers should see at a glance that the value is the register word passed to SetMaskValue. Behaviour, validation, masks and register addresses must stay exactly as they are.

Today, when the show time text box is confirmed, the handler checks that the value is between 0.0 and 25.5. It multiplies it by 10, converts it through Convert.ToInt64, casts it to ushort and stores it in num2. Then it calls SetMaskValue with mask 0xff on register 0x29. The time schedule step handler shifts the whole number left by 8 into num2 and writes it with mask 0xff00 to register 0x26. The same show-time code appears in two handlers, probably a key-down path and a leave path, so both copies need the same name.

The name num2 says nothing about what the value is, and the comments above it already explain the register encoding. I'm renaming it to registerValue, because in each case it is the word handed to SetMaskValue. A domain name such as showTimeTenths would suit only one site. The related files are moving toward names like registerValue and newValue, so registerValue keeps this file consistent with the sibling handler that writes register 137. I'm not touching the expression, the casts, the masks, the Monitor.Enter/Exit pairing or the lastvalue update. Extracting a helper for the repeated show-time code is tempting, but it would mix a behaviour-sensitive refactor into a pure rename.

Each num2 is a local in its own block, so renaming it can't clash with anything else, though I still need to check that no registerValue already exists in those scopes. A test should confirm that the bytes written stay the same. A show time of 3.2 should still write 32 under mask 0xff to 0x29. A step of 15 should still write 0x0F00 under mask 0xff00 to 0x26. The boundary 25.5 should still write 255.